In the settings screen setup, the local variables that hold the title TextView of the data, features and details buttons are named with a "Tb" suffix (dataTb, featuresTb, detailsTb). That suffix does not say what these views are, which makes the code harder to read. The names should plainly say that each one is the button's title label. Behaviour must not change.

Right now, for each of the data, features and details buttons, the code finds the ConstraintLayout, looks up its TextView by Resource.Id.textview_title, sets its Text from a string resource, and then sets the button's Visibility to ViewStates.Gone. The TextView locals are called dataTb, featuresTb and detailsTb. "Tb" is an unclear abbreviation, and it suggests a text box more than a read-only title label. The resource id already calls the view a title, so naming each local dataTitle, featuresTitle and detailsTitle makes the code match the layout and reads better.

This is a pure local rename. Each variable is used only on the line right after it is declared, so changing the declaration and that one use is all it takes. The rename stays inside this block. I will leave the updatesButton field and the code after it alone. I will not pull the three blocks into a helper either, even though they repeat the same pattern, because that would mean a larger change than a readability fix needs. There is nothing new to test. The build should pass, and the three buttons should still get their titles and stay hidden.